The Baugrube code has local variables that are assigned and never read: the dialog result of a missing-horizon message, the success flag of parsing the pit's horizon number, and the result of the error-report dialog. They cause compiler warnings and clutter. Remove them without changing behaviour.

Three places store a return value nobody reads. In the volume calculation guard, `res` gets the `DialogResult` from `garvotorMessageBox.ShowMessage`, and the method returns right after. When the horizon numbers are built, `resultState` takes the bool from `int.TryParse(actBG.KZHorizont, out actualHorizonKZ)`. The comment there already relies on a failed parse giving 0, so that numbering starts at 1. In the error path, `send` holds the result of `frmDev.ShowDialog()` before `listOfResults` is returned. In each case I keep the call and drop only the assignment, so the message box still shows, the parse still writes its out parameter, and the dialog still blocks.

I could instead act on the TryParse result and keep 10 on failure. That would change which horizon number comes next, which is a behaviour change and not cleanup. The initial 10 is overwritten by TryParse in every case, so I leave it as it is. No test should see any difference. A non-numeric `KZHorizont` should still give follow-up number 1.